The swivel animation code in the contact list page has names that make it hard to read. The easing-function local is misspelled as "easingFucntion" in both the swivel-in handler and the hide handler. The hide handler also builds its storyboard in a variable called `_swivelIn`, even though that storyboard runs the hide animation and finishes in `_swivelHide_Completed`. Anyone maintaining the page could easily confuse the show and hide paths. The code should read correctly and name things for what they do. The animations must behave exactly as they do now. The same cleanup of sloppy local names is happening in other files.

Both animation handlers in this file build a storyboard by hand. The swivel-in path animates each item's PlaneProjection RotationX from -60 to 0 over 300 ms. The hide path, run inside Dispatcher.BeginInvoke, animates from 0 to 90 over 150 ms. Each uses a QuadraticEase with EaseOut, stored in a local spelled "easingFucntion". The hide path also reuses the name `_swivelIn` for its storyboard, then wires that storyboard's Completed event to `_swivelHide_Completed` and calls Begin on it. Nothing here is broken at runtime. The two storyboards live in different scopes, so the shared name compiles fine. The problem is that a reader skimming the hide handler will think it builds the swivel-in animation.

I'll fix the spelling to `easingFunction` in both methods and rename the hide storyboard to `_swivelHide`, which matches its completion handler. Renaming the locals is the whole fix. I considered pulling the two handlers into a shared helper, since both build the same kind of RotationX storyboard with different from/to values, duration and completion behaviour. That is a real refactor with its own risk, though, and it goes beyond what this naming cleanup is for. The other files in this pass are getting the same treatment, for example `kk` becomes `kind` and `resultt` becomes `result`, so keeping this one to renames fits the rest.

The risk is missing one use of a renamed local. Every keyframe's EasingFunction assignment, the Children.Add call, the Completed hookup and the Begin call in the hide path all have to pick up the new names. A missed one won't compile, or worse, could silently bind to something else if a field with the old name exists, so I'll grep for "Fucntion" and `_swivelIn` afterward. No behaviour should change. A check only needs to confirm that the project builds and that the list still swivels in on show and out on hide, with the hide completion still firing.